The helper routines for the boost optional wrappers (window info, and the solution, document and project info bases) are typed against the "Alt" variants of those optional types. The rest of the code probably works with the plain optional types, so calling these helpers means juggling pointer types or casting. I want every construct, destroy, reset, get and cast helper for these optionals to accept the plain optional types directly. The flag handling and payload access must behave exactly as they do today. This matters because one consistent set of types is easier to read and harder to misuse.

Today each helper takes a pointer to an "Alt" type: boost.OptionalWindowInfoAlt, or boost.optional_detail.OptionalSolutionInfoBaseAlt, OptionalDocumentInfoBaseAlt or OptionalProjectInfoBaseAlt. The bodies never touch anything type-specific. Construct writes 0 to the first sbyte and returns the pointer. Destroy and Reset test that sbyte. DestroyValue calls SolutionInfo_Destroy, DocumentInfo_Destroy or ProjectInfo_Destroy on the payload at offset 4, then clears the flag. Get and GetPtr return the address at offset 4. CastPtr hands back p and ignores the optional.

The problem is the type names. The plain optional types are probably what the rest of the module works with. Keeping the helpers on the Alt names forces callers to convert pointers, and it leaves two names for what is one layout. Sibling helpers elsewhere in the module have the same issue: GetWindowInfoPointer, GetOptionalProjectInfoPointer, HasProjectValue, GetDocumentInfo and the CastPtrAlt functions. Those need the same retyping, so the whole family agrees.

I am choosing to retype the parameters in place. Two other options suggest themselves. One is to keep the Alt signatures and add thin overloads or cast shims. The other is to keep both sets of types alive. Both would double the surface and hide which type is meant. Because the bodies reach the data only through raw byte offsets, retyping changes no behaviour. The byte-0 flag and +4 payload layout comment next to HasProjectValue should be updated to name the plain type. The functions already suffixed "Alt", such as OptionalProjectInfoBase_CastPtrAlt, keep their names. They differ from OptionalProjectInfoBase_CastPtr by name, so giving them the same parameter types creates no overload clash.

The main edge case is layout. All of these helpers assume a flag at byte 0 and a payload at +4. I need to confirm that the plain optional types have that same size and offset, and not just a similar one. If the payload sat elsewhere, Get or DestroyValue would read or destroy the wrong bytes with no compiler complaint. I also need to check that nothing still relies on the Alt types being distinct. That includes overload resolution, and any place that allocates an Alt-sized buffer and passes it in. OptionalWindowInfo_Construct still only clears the flag and leaves the payload untouched, and that should stay true.

Beyond this file, every caller that casts to an Alt type before calling these helpers should drop the cast or switch to the plain type. The Alt type definitions probably become unused. Whether to delete them needs a look across the project once all references are gone. The remaining references that need the same treatment are the CastPtrAlt helpers for document and solution and any other Alt mentions.

Tests should fix the layout contract rather than the names. After OptionalWindowInfo_Construct or OptionalSolutionInfoBase_Construct, the flag byte should read 0. Get and GetPtr should return exactly base plus 4 for each of the three info kinds. CastPtr should return its p argument untouched. DestroyValue should leave the flag at 0. Reset and Destroy on an empty optional should leave it empty without calling the payload destructor. A build check that callers pass plain optional pointers without casts would also confirm the retyping is complete.